Converting between AMI seconds values and DateTime gives wrong results, or throws, on machines whose regional settings read dates differently from the base date string. The conversions should give the same answer on every machine, whatever culture the user runs under.

Both conversion paths parse AMI_TIME_BASE with a bare DateTime.Parse. One path subtracts it from a combined date-and-time to get a count of seconds. The other adds a count of seconds to it to get a DateTime back. A bare Parse uses the current thread culture. On a system whose date order or separators differ from the way the constant is written, the base date comes out as a different day or fails to parse. Every seconds value then shifts by the same wrong offset. Passing CultureInfo.InvariantCulture makes the base date fixed on every machine.

I could set the thread culture, or replace the string with a constructed DateTime. Pinning the culture at the two parse sites is the smallest change and keeps the constant as it is. I still need to check that the constant's format parses under the invariant culture. The int truncation, the overflow for dates far from the base, and the unspecified Kind all stay as they are. A test should run both conversions under a culture with day-first order and under invariant, and expect matching results and a clean round trip.